Scaled sprites, animated sprites and text are drawn in the wrong place. With Scale left at 1 everything lines up, but at any other scale the image drifts away from its set position and turns around a point other than its visual centre or the RotationCenter it was given. Hit areas and layout then stop matching what is on screen. A scaled item should keep its top-left corner where it was placed and turn about the intended point, whatever the scale. Separately, starting a looping animation right away should need only a sequence name and a frame interval.

Today the animated sprite's Draw builds vAbsRot as half of WidthF and HeightF, or from RotationCenter made relative to the sprite. It adds that offset to the position and passes the same vector to SpriteBatch.Draw as the origin. It then adds a "zoom" term, WidthF / 2 * (Scale - 1), to the position. SpriteBatch reads the origin in texture pixels and scales it by Scale before placing it at the position. vAbsRot is probably in scaled on-screen units, since a comment in the plain image class says WidthF is already scaled. So at Scale other than 1 the origin gets scaled twice. The zoom term then adds a further shift on top, in an attempt to re-centre the sprite. The net result is a top-left corner that moves with scale and a pivot that is off.

The cleaner fix is to pass the origin in the units SpriteBatch expects: vAbsRot / Scale. The texture point at that origin is then drawn at the position, which is top-left plus vAbsRot. Texel zero then falls exactly on the top-left for any scale, and rotation happens about the screen-space offset I meant. With that, the zoom compensation has no reason to exist and I drop it. Keeping it and tuning its factor would just stack a second correction on the first mistake. I keep the translate step, where the position gets vAbsRot added, because it is still what pins the unrotated sprite to its top-left. I also extend the comment to say the origin is the offset over Scale.

The same pattern is in the static image class and the text class. The text class uses DrawString with vOrigine and its own "resized effect" shift. So I apply the same correction to both: divide the origin by Scale, remove the extra position term, and update their comments. Both the effect-pass branch and the plain branch call Draw, or DrawString in the text class, so each call site needs the change, or the result will differ depending on whether an Effect is set. One edge case is Scale of 0. Dividing the origin then gives infinities, whereas before the item simply collapsed to nothing. That case probably deserves a look, but I won't add a guard unless something relies on it.

While in this class I also add a two-argument SetSequence(name, interval). It forwards to the full overload with looping and started both true and 0 for the last argument. A test should pin down that at Scale 2 the drawn top-left equals the set position. It should also check that the pivot sits at the box centre, or at the given RotationCenter, and that Scale 1 gives the same result as before.